A DS401InputBit that starts out low does not signal its low wait handle, so waiting for the input to be low blocks even though it already is. It also stays hooked to its device's input-change event after it is disposed. Both should be fixed.

At the moment both waitHigh and waitLow are created unsignalled. The low handle is probably only set when device_DigitalInput8Changed reports a change. So a bit that is low when it is built never signals LowWaitHandle, and anyone waiting for "low" hangs until some later edge arrives. A bit starts out low, so the right fix is to create waitLow already signalled. I considered reading the device in the constructor and setting the handle from the real value. That would still need a look at how the constructor and the change handler set the two handles, since inverted bits and the initial read have to agree with what the handler does later.

The dispose path closes both handles but leaves the subscription to device.DigitalInput8Changed in place. A later device event would then reach a disposed bit and touch closed handles. So the managed-dispose branch has to unsubscribe the handler before closing them. A test should write the input low through SDO 0x6000, create the bit, and check that Value is false and that LowWaitHandle.WaitOne(0) succeeds.